Several local variables in the crafting recipe tooltip and in terrain generation have misspelled names, such as "ingedrediants", "ingrediant", "densitabe" and "primariy". The misspellings are not even consistent with each other, so the code is harder to read, search and review than it should be. Contributors searching for "ingredient" or "density" miss these spots. The names should be corrected to plain, correctly spelled English that says what each value is. This is a readability cleanup only: the tooltip layout, its text and the generated terrain must stay exactly as they are now.

The recipe tooltip code builds a multi-line string in a local called `ingedrediants`. It starts from a header and, for each entry in `Requirements`, appends a line held in `ingrediant` that gives the count and item name. Within the same loop it computes `ingrediantPosition` and `ingrediantSize` and adds a slot background image and the item's `SlotRenderTexture` image at that spot. After the loop, the whole string goes into an `OutlinedTextElement`. The generation code has the same kind of problem: `densitabe` holds the scaled 3D offset noise used against `BLOCK_THRESHOLD`, and `primariy` holds the first noise octave in `GetValue`.

None of these typos change behaviour. The cost is that a reader has to decode the names, and a text search for "ingredient" or "density" finds none of these names. Because the names are all locals, a rename stays inside each method, leaves every public surface alone, and needs nothing changed elsewhere. I will use `ingredients` for the accumulated string, `ingredient` for each row, and `ingredientPosition` and `ingredientSize` for the layout values. In the generator, `densityOffset` says better than a bare "density" that the value is added onto the height comparison, and `primary` fits the existing `secondary`, `tertiary` and `extreme`.

The one risk is a name clash. The singular and plural must stay separate identifiers, and I need to confirm that no field or other local called `ingredients`, `primary` or `densityOffset` is already in scope, where it could be shadowed or silently captured. Every use has to be renamed together, including the final `OutlinedTextElement` argument and the `return` expression in `GetValue`, or the build breaks.

Since behaviour should not change, the check is a clean build plus a comparison of output. For a recipe with several requirements, the tooltip string and the positions and sizes of the image elements should match what they were before the rename. The same world seed should give identical solidity and depth results.